Every scene builder repeats the same block that creates the scene's root object, its sound collection and its SceneController. The copies have already drifted in small ways. I want one shared way to set up a scene root so that all scenes are built the same way.

Right now this builder creates a GameObject named after the scene and adds an AudioDataCollection. Each of its seven sound ids is made with Scenes.Sound(id, 0.5f). It then adds a SceneController with Name set, an empty PreLoadScenes and _audioDataCollection pointing at the sounds. The other builders repeat this with small changes. Some use Select and some use Array.ConvertAll. One scene gives "Victory" 2f and everything else 0.5f. Others concatenate generated ids, and the mini-game Root appends "Back". A single shared helper in Scenes should take the name, any IEnumerable of ids and a per-id duration function. A plain float would not cover the Victory case, and an array-only parameter would force callers to call ToArray on their concatenated sequences.

One oddity is that this file fills PreLoadScenes with a `Category` array, while the others use SceneData.SceneCategory. It is probably the same type under an alias, but I should check that. A test should pin down the root's name, that both components are present, that the sounds keep their order and durations, that the controller's Name and empty PreLoadScenes are set, and that _audioDataCollection points to the same collection.